The dialogs that add or rename a bearing manufacturer and a rolling-bearing type are two near-identical copies. Each has the same layout, the same 128-character name box, the same OK/Cancel captions and the same transaction around the save. Each also keeps a failed save open with a warning and has its own Add/Edit mode enum. Any fix to one has to be copied by hand into the other, and the two can drift apart. The two dialogs should share one implementation of all this. Their titles, labels and saving behaviour must stay exactly as they are now.

Today FormManufacturerParams and FormTypeParams each derive directly from Form and carry the same code. Each has a designer-style InitializeComponent that places a label, a text box, OK and Cancel with the same coordinates and a 390×80 fixed dialog. Each constructor picks the title from a resource string by mode, sets the label text, caps the name at 128 characters and fills in the current name. Each butOK_Click opens a transaction, writes the name and inserts or updates the record, bumps the database version and commits. On any exception after the transaction is opened it rolls back, rethrows to an outer catch, sets DialogResult to None so the dialog stays open, and shows the error through MessageBoxHelper. Each class also nests its own Mode enum with Add and Edit.

Only a few things actually differ between the two. There are three resource ids (add title, edit title, label), the initial name, and the body of the save: which field gets the name, which next-id call is used, and which insert or update method runs. Everything else is boilerplate. So I want an abstract base dialog that owns the controls, the layout, the captions and the transaction handling. Each subclass passes its resource ids and starting name to the base constructor and overrides one abstract SaveRecord(string name). The base keeps DbHelper and Mode as protected fields so the overrides can use them. The subclasses then keep only their typed record field.

I considered one concrete dialog that takes delegates for saving instead of subclasses. But the existing callers construct FormManufacturerParams and FormTypeParams by name and read the new id back from the record they passed in. Keeping those two classes as thin subclasses leaves their constructors and that contract untouched. The template-method shape also keeps the commit/rollback logic in one place, which is the point of the exercise.

The transaction has to stay wrapped around SaveRecord, not inside it. The next-id lookup and the insert must run in the same transaction as IncDatabaseVersion, as they do now. A subclass that throws must still trigger the rollback and the keep-open behaviour. The order of operations inside each save stays the same: set the name first, then take the next id only in Add mode, then insert, or update in Edit mode. The field initialisation in the base constructor now runs before the subclass assigns m_Record. That is harmless, because the base only needs the name string, which is passed in from record.MANUFACTURER_NAME or ROLLING_BEARING_TYPE_NAME. Nothing reads the record until OK is clicked.

With the nested enums gone, the Mode the constructors take has to come from the shared base or a common definition. Callers that write FormManufacturerParams.Mode.Add or FormTypeParams.Mode.Edit need a look. They should probably still compile if Mode is nested in the base class, since nested types are inherited by name. Otherwise they have to be updated. The base form also needs its own Name in the designer block, and the project file has to include the new source file. The now-unused using directives come out of the two subclasses.

A test should check the following for both dialogs. Add mode shows the add title and Edit mode the edit title. The label and the initial text are filled in, and the name box still caps at 128 characters. On OK in Add mode the record gets the next free id and is inserted, while in Edit mode it is updated. Either way the database version is incremented within the committed transaction. When the save throws, the transaction is rolled back, DialogResult stays None and the record is not committed.